The fallen knight reward dialog is hard to read and review. Its locals carry numbered, meaningless names, so the countdown logic, the reward-slot packing and the pooled item handling are hard to follow, and the event and icon handlers are wired with wordy explicit delegate construction. I want the dialog's code to read clearly, with names that say what each value holds and plainer handler wiring. Its behaviour must stay exactly the same: same timer texts, same reward layout, same subscribe and unsubscribe pairing. This is a readability cleanup only, so later fixes to this dialog are safer to make.

The dialog works, but its locals hide what they mean. In ExecuteInSecond, num is the seconds left until endTime, num2 is the 43200-second (12-hour) offset, and num5 is num minus num2. The comments have to explain this, down to a worked example where 50000 seconds left gives 6800. The three dictionaries, dictionary, dictionary2 and dictionary3, are each just the parameter map passed to ScriptLocalization.GetWithPara. In the rank reward code, num/num2 and num3/num4 are a reward index and a slot index that moves only when a reward is actually shown. That difference is the whole point of the packing logic, and the names hide it.

I rename these locals. remainTime, twelveHours and shownRemainTime go in the timer method, and para goes for each parameter map. i and slotIndex go in both rank branches, and iconData goes in both branches instead of iconData and iconData2. go and itemRenderer go in the pool helpers, and kvp goes in ClearData. The comments that refer to the old names have to be reworded, or they will point at variables that no longer exist. The 50000-seconds example stays, because it explains the 12-hour offset.

I also replace the explicit new Action<int>(...), new Action(...) and new Action<Icon>(...) wrappers with plain method groups. That covers the secondEvent and onActivityDataUpdate subscriptions and the icon click, press and release delegates. The compiler produces the same delegate, so += and -= behave as before. Removal uses delegate equality on target and method, not on the instance, so RemoveEventHandler still pairs with AddEventHandler. The Oscillator.IsAvailable guard stays. The icon delegates are still assigned with =, so refilling a slot does not stack handlers.

I considered going further: merging the nearly identical alliance and individual branches into one helper, and removing the redundant Remove-then-Add on the "1" key. I hold back from both. Merging the branches means passing the target slot array and labels around, and that is a structural change a rename pass should not carry. The Remove/Add pair is odd but harmless, and keeping it avoids any chance of changing which text the countdown label ends up with.

The one real risk is C# scoping. Reusing i, slotIndex and iconData in the two branches is fine because they are sibling blocks. The three para declarations in ExecuteInSecond sit in separate if/else bodies, which is also fine. I still need to check that ShowPointsRankingReward has no i, slotIndex or iconData declared in an enclosing scope, since a nested local with the same name would not compile. I also need to check that no field is named go, itemRenderer or para, because a local with that name would quietly hide the field. Everything else, including the bounds checks on itemTabPage2 and itemTabPage3 against dicRankReward.Count, the > 0L reward filter and the rank "~" fallback, keeps its meaning.

Tests should show that nothing observable changes. With 50000 seconds to endTime during the event, the label uses event_finishes_num with 6800 seconds. With under 12 hours left, it uses event_rewards_timer with the remaining time, clamped to zero once endTime passes. Rewards with an empty name or a non-positive count are skipped, and the rewards that remain pack into the first slots. Opening and closing the dialog leaves no handler on secondEvent or onActivityDataUpdate.